The SolveRix forms still take their shared helpers from the old MiderexClass namespace: the global error log, the app state and time lock, settings, and the custom panel, button, text box and check box controls. Those helpers now live as nested members of SolveRix's own Arb class, with Arb-prefixed names. The waiting-panel wrapper and its sibling forms have to be moved over to that home so the project builds against a single helper class. Behaviour, including every error code passed to the error log, must stay exactly as it is.

This form wrapper shows, updates and closes the waiting panel. After each step, and after IncProgress, it calls MiderexGlobal.stateApp.clearTimeLock(). Every catch block sends the exception to MiderexGlobal.addError with a fixed code: SolveRix2225, 2226, 2230, 2231, 2224, 2223, and SolveRix2143, which two blocks share. It reaches all of these through a plain `using MiderexClass;`. Since the helpers now sit inside SolveRix.ArbClass under Arb names, that import and every Miderex-prefixed reference go stale together.

I'll replace the namespace import with `using static SolveRix.ArbClass;`. That brings the nested types into scope, so ArbGlobal, ArbSetting, ArbPanel and the rest can be written unqualified, and each call site only needs its prefix swapped. The other choice is to qualify every reference as ArbClass.ArbGlobal, which adds noise on every line for no benefit. I'll apply the same pattern to the sibling forms so they stay consistent. Where a name would be ambiguous, as with TypeIcon in the designer code, I'll write it as ArbClass.TypeIcon.

Each call has to keep its exact arguments. The error codes are the main thing that could slip, and that includes the duplicated SolveRix2143. The returns from IncProgress, result on success and 0 on error, stay as they are, and so does the control flow around clearTimeLock. The class names MiderexFormPanelProperties and MiderexFormDialogInput, and fields like miderexPanel1, keep their names. Renaming them is a separate step and could upset the designer files and resource lookups. Any other file that still imports MiderexClass will fail to compile until it is converted, so I'll treat the build as the checklist.

There is no logic to test as such. What matters is a clean build with no remaining references to MiderexClass. A quick run should then show the waiting dialog opening, updating its progress and closing, and a forced exception should still log under the same code as before.